DownloadFlat and DownloadLightmapsForFlat each repeat the same logic for picking where a bundle comes from: the local Bundles folder under the data path when running in the editor, and the server bundles path otherwise. Keeping two copies invites them drifting apart. There should be one place that decides where bundles are loaded from, with no change in behaviour.

Right now both coroutines declare a WWW, check Application.isEditor, and build either a "file://" URL from Application.dataPath plus "/Bundles/" plus the path, or serverBundlesPath plus the path. After that they yield and log an error that differs only in its prefix, "Flat model" versus "Flat lightmaps". The duplicated part is only the URL choice. I'm pulling it into a small private helper that takes the path and returns the WWW, and each coroutine then starts with a single call to it.

I'm keeping the helper down to building the WWW and leaving the yield and error handling where they are. Each method logs its own message and probably does something different with the result, so a shared coroutine would need parameters for those differences without much gain. The URL strings stay exactly as they are, so the editor and device paths behave the same. Other callers that build bundle URLs the same way are worth a look to see if they can use the helper too. A test, if any, would check that both downloads still resolve to the same URL in editor and non-editor mode.